In the test class, the proxy tests split the program's output into non-empty lines by repeating the same `output.Split('\n', StringSplitOptions.RemoveEmptyEntries)` expression in several assertions. The duplication makes the assertions noisy and means any change to how lines are split would have to be made everywhere. I want the splitting written once and the assertions kept readable, with no change in test behaviour.

Right now `FirstUseCompilesTheTemplateAndTheCallsReachTheProxy` compares `Answers` against the output split on '\n' with empty entries removed. The template-timestamp test does the same thing twice. In the first case it checks plain answers after pushing the template's write time an hour before the proxy's. In the second it checks answers with " changed" appended after pushing the write time an hour after. Each spot repeats the exact same split call. If we ever need to trim '\r' or change the separator, three places would drift.

I'll add a small private static expression-bodied helper next to `Run` that does exactly that split, and route all three assertions through it. A helper is better than changing `Run` to return lines, because `Run` also returns the exit code and raw output that other code may rely on. It keeps the semantics identical: the same separator and the same removal of empty entries. Trailing newlines therefore still drop out. There is no new behaviour for a test to pin down. The existing assertions, which must still pass, are the check.